The editor's test host is moving from an 800 px high screen to 1280×960, because the editor runs on a PC at that size. The play tests that drive the editor still click at the old screen coordinates. The login fields sit 80 px lower now, so the clicks on the ID and password boxes miss. The scroll-gear drag also drops gears with a fixed 56 px offset, and that offset only matched the old camera scale. These tests need to log in and place the gears correctly at the new screen height, so they test the game and not stale pixel positions.

Today the play tests' Login script clicks at 600 400 to focus the ID field and at 600 445 for the password. PutScrollGears drags each gear to its pivot or destination plus a constant 56 px. That constant comes from the rule that a gripped gear is held half a unit beyond the finger, which was 56 px on the 800 px high camera. Once the host reports a height of 960 instead of 800, both assumptions break. The login panel moves down, and the editor tests elsewhere already use 525 for the password, 45 px below where I put the ID. The world-to-pixel scale also grows, so half a unit is no longer 56 px.

For the login I shift both clicks down by 80, to 480 and 525. That keeps the 45 px gap and matches the other editor tests. For the grip I could hard-code a new number, but I would have to guess it. It would also break again if the resolution changed. Instead I scale 56 by the measured pivot-to-destination distance. At 800 px those two parts lay 75 px apart, so 56 × (dest.x − pivot.x) / 75, rounded to an int, gives the current half-unit offset. It reads the scale from the scene itself, so the same code works at any camera size. This assumes pivot and destination stay horizontally level, so their x gap measures the scale. I should update the comment to state the 75 px reference.

The rounding matters, because a fractional pixel offset in the mouse command could look odd. Using an int keeps the script clean. The tests should still show both gears landing, one on the pivot and one on the destination. A drop that misses would show up as a gear left in the scroll.